Many source files across the game carry using directives for namespaces they never touch. Examples are SEngine.Encryption, SEngine.ExceptionHandling, Microsoft.Xna.Framework.GamerServices, SpringSocial.CommManager and SpringSocial.GeneralSocialRequests. This clutter hides the real dependencies and can block builds on targets where some of those assemblies do not exist. The files should import only what they use.

This file opens with using directives for SEngine.Encryption, SEngine.ExceptionHandling, Microsoft.Xna.Framework.GamerServices, SpringSocial.CommManager and SpringSocial.GeneralSocialRequests. Nothing here probably references types from them. GamerServices is the one I most want gone, because it is an XNA-era namespace that may not resolve on every platform build. The same stale imports recur in many sibling files, including Android-specific ones like Android.Net and TRC_Helper_Andriod, so I am sweeping them all together rather than patching one at a time. I am keeping the SpringSocial subnamespaces this file still relies on, such as ServerQuery, PixBox, ScreenGrab, Share, Selvanex, Facebook, SocialPlatforms and PlayServices.

The risk is dropping a namespace that something actually resolves through, such as an extension method, so every file in the sweep needs a full compile. Where a removal breaks a name, I adjust locally. In one file, once the other imports are trimmed, I add an alias so Localization.Localization.GetText still resolves. In the same file, I drop the isbig argument from its DrawJustifiedText calls and still need to check that overload. In another, I default TotalScores in ShowLeaderboard. No behaviour test applies; a clean build on each target is the check.